The paging method in PageDataSource gives different results on repeated calls. After the first call, DataSource holds only the current page's rows. A second call for the same page then slices that page again using the same StartItem. For any page after the first, it comes back short or empty. Calling the method twice in a row should return the same rows both times, so that callers can ask for the current page again without having to reload the data.

Right now the method builds a new DataTable that copies the caption and data type of each DataSource column. It copies rows from StartItem up to EndItem, stopping early at DataSource.Rows.Count, and then sets DataSource to that new table. The next call indexes into the page slice with the same StartItem, which refers to a position in the full table. On page one the slice happens to start at 0, so it can survive. On later pages StartItem is probably past the end of the slice, and the loop copies nothing. The cause is that the method overwrites its own input. I don't want to stop setting DataSource to the page, because other code may rely on that side effect. Instead I'll keep two private fields: the table that was last paged from and the table that was produced from it.

At the start of each call, if DataSource is still the exact instance from the last call, which I check by reference, I page from the stored original instead. If a caller has assigned a new table, the reference no longer matches, and that new table is used as the source. The column and row loops then read from this resolved source. A test should call the method twice on a page after the first and check that both calls return the same rows. A second test should assign a fresh DataSource between calls and check that the new table is used.